With OptimizeQueries turned on, ID-filtered queries can return stale results. Once a record has been deleted from a list, or the list has been replaced, a lookup such as /Customers[ID=c2] can still find the old record. Count queries over several fields, for example Count(Qty),Count(Item), return only the last field. ID lookups should always reflect the current contents of the list, and every counted field should appear in a single result record.

Today, when a filter is ID-only and OptimizeQueries is on, the children are indexed once into a Hashtable. That table is stored on the parent under childName + "__SEQCACHE" and is rebuilt only when it is missing. A delete shrinks the list but leaves the table as it was, so the deleted ID still resolves. Replacing the whole sequence through InternalSet leaves the old table attached too. My fix has two parts. I rebuild the table whenever its Count differs from the sequence's Count, which catches deletions without hooking every mutation path. I also Unset the cache key when the list is replaced, since a new list could have the same length as the old one. Inserts probably keep the table current through other code, but that needs a look; the test checks that a stored insert is found.

The count path has its own bug. It creates a fresh XmlInfoSet and GUID for each counted field and overwrites Result each time, so only the last count survives. I create one record before the loop and set each field on it. The test runs with OptimizeQueries on. It looks up c2 and c3, deletes c2, and expects an empty sequence for c2. It also expects Count(Qty) and Count(Item) to come back together.